Entity search filters across the LjvEtlAtendimento code use several different names for the same three tokens: property, operator and value. This file labels the property token PropertyName. All filters should use one consistent set of token names so they build and serialize the same way everywhere.

This filter builds "IdAtendimento == this.IdAtendimento" from three EntitySearchExpression tokens. It tags the first one with EntitySearchExpressionName.PropertyName and the other two with Operator and Value. Other call sites that build the same kind of filter use different names for the same roles, including Property, PropertyName, OperatorName, ComparisonOperator, Constant and ConstantValue. The filter is serialized through SerializationManager and sent to the domain service, so a token name that doesn't match the one the service interprets probably yields a wrong or empty search. The fix is to settle on one set, Field, Operator and Value, and rename the token here to Field. Operator and Value already match that set, so they stay as they are.

Changing just this file won't remove the old names, because many sibling generated files have the same issue. Each of them needs the same rename. Any remaining enum members should probably be checked before they are dropped. The behaviour when the key is unset does not change: an unset key still searches for Guid.Empty. A test should serialize this filter and check that the token names are Field, Operator and Value, and that a lookup by IdAtendimento returns the matching LjvAtendimento.